Two billing tests are too loose. The process-invoice test clicks the Yes button without ever checking that the user was asked to confirm marking the project's unbilled time and expense entries as billed. The invoice template test would pass even if a file name showed up twice or only as stray text. Both should check exactly what the user sees.

In the invoice processing test, posting back lnkProcess and then clicking btnYes only proves that the button can be reached. The test never reads the prompt. I want to assert the exact question, "Mark this project's unbilled time and expense entries as billed on this invoice?", in b.Html before the click. That way a regression that skips or rewords the confirmation fails here, and doesn't only show up later when the TimeEntry status check runs.

In InvoiceTemplatePickHandsTheFileToTheOpener, Assert.Contains on "Fixed Invoice(GST).rpc" also matches the name inside attributes or scripts, and it can't tell one tree node from two. I'm switching to Assert.Single over Regex.Matches with the name wrapped in > and <, so it has to appear exactly once as node text. That matters because the template page changes the order of Expanded and PopulateOnDemand on the selected folder node, which could probably render the children twice. The regex escapes the parentheses and the dot. The file needs System.Text.RegularExpressions imported if it isn't already.